On this report entity, the UserDefined property is typed as bool, but the stored value it maps to is probably an integer. Reading or saving it through a bool can fail or lose the actual value. It should be exposed as an integer, matching UserDefined on ListObservationItem.

Today UserDefined on this report class reads its value with GetValue<bool>() and writes a bool through SetValue. Its neighbours, such as ReportRdlIndex, already use int. ListObservationItem declares its own UserDefined as int, which suggests the underlying column is numeric rather than a flag. If so, asking the framework for a bool probably either throws on the cast or reduces any non-zero code to true. Either way, callers cannot see or store the real value.

I could keep the bool and convert inside the getter. But that would still hide values other than 0 and 1, and it would drift from how the other entities model the same field. So I am changing the property's type to int, in both the getter and the setter.

Every caller that assigns true or false, or tests the property as a condition, will stop compiling or needs rewriting. I still need to search for these and update each one. A test should load rows holding 0, 1 and some other integer, and check that each one reads back and saves unchanged.